The wrapper handle classes, ReconciliationEvent and its siblings (Status, Values, MenuEntry and others), carry redundant explicit casts: a void* cast on the pointer passed to Module1.delete, and an upcast to the base handle type in each copy-style constructor. These add noise across many near-identical classes. Remove them everywhere without changing behaviour.

In ReconciliationEventHandle's dispose path, the code releases the shared control block when it is nonzero, then frees the eight-byte target with Module1.delete((void*)target, 8u) and sets target_ to null. The internal ReconciliationEvent(ReconciliationEvent) constructor passes windows_value to the base constructor through an explicit (ReconciliationEventHandle) cast. Both casts are probably redundant. A ReconciliationEvent already is a ReconciliationEventHandle, so the upcast is implicit. The pointer target should also convert to void* on its own, assuming delete takes void* and target is a pointer type, which is worth confirming.

I'm dropping the casts and leaving the calls as they are, not adding helpers, because the goal is less clutter with the same behaviour. The one risk is overload resolution. Without the cast, base(windows_value) must still bind to the handle-copy constructor and not to the psdk pointer overload, and delete must not pick a different overload. The same edit applies to every sibling handle class. The test is that everything builds and that copy-constructed wrappers still share one handle and are released once on dispose.